Loading articles from the database does not produce correctly filled ArtikelModel objects, because the constructor's parameter names do not line up with the column names the article query returns. Articles should load with their ID, prices, tax ID and VAT percentage all populated correctly.

ArtikelModel's constructor takes artikelid, sellingprice_members, sellingprice_guests, taxId and mwSt. The mapper, probably Dapper, binds result columns to constructor parameters by name. If the query returns columns named itemId, mwst and mwstPercentage, it cannot match artikelid, taxId or mwSt. It then either fails or leaves values unset. I'll rename the parameters to match the columns: itemId, sellingPrice_Members, sellingPrice_Guests, mwst and mwstPercentage. The property names stay the same, so the rest of the code that reads ArtikelID, TaxId and MwSt is unaffected.

The tricky mapping is that the column called mwst is really the tax ID and goes to TaxId, while mwstPercentage goes to MwSt. It is easy to swap these by mistake. Callers that pass arguments by position keep working, but any call that uses the old parameter names as named arguments has to be updated, and I still need to check for those. BookingModel gets the same treatment, and GetAllArtikelAsync gets an optional searchText so the unfiltered load can be called without an argument. A test should load an article row and assert that each property, especially TaxId and MwSt, ends up with the right value.